The daily reward countdown code is misleadingly written. The value shown as hours and minutes until the next reward is named as if it were time already elapsed, and `prevTime` carries a default initializer that hides whether it is really set. I want clearer code with identical behaviour.

In the countdown branch, `elapsedTime` is computed as `minAllowedDate - DateTime.Now`. That is the time remaining until the reward becomes available, not time that has passed. The name invites someone to "fix" the subtraction the wrong way round, so I am renaming it `timeLeft`. The hours and zero-padded minutes passed to `tDailyRewardTimeLeftFormat` stay exactly as they are. I also leave alone the fact that only `Hours` is shown and not total hours, because this work is a rename only.

For `prevTime`, I am dropping `default(DateTime)` so the compiler's definite-assignment check can show that every path assigns it before use. The `dailyRewardPrev.Length > 0` branch parses it. I still need to confirm that the other path assigns it too, otherwise this will not compile. This belongs with similar naming cleanups elsewhere, such as `oldSeed` and `cirrusRotate`. A test should pin the countdown text unchanged, for example 7 minutes rendering as "07".